Tests that need a game sitting in the main hall have to spell out the whole login sequence themselves: the wait, dismissing the announcement, and pressing login. This copies fragile UI paths into every test. Getting a signed-in game in the hall should take a single call, optionally for a given user.

Right now the constructor of GameProcess only starts the host for a user against the server. To reach the main hall, LoginReachesTheHallWithTheRole runs "wait 8", clicks the announcement's ButtonYes, and then clicks ButtonLogin under UI Root/Main/ServerSelection. Any other test that wants the hall would have to repeat those three commands and keep them in sync if the UI paths or the wait ever change.

I'll add a static factory next to the constructor that builds the process for a user (defaulting to "demo", as the constructor call in that test implies) and runs the same command sequence. I'm choosing a factory over a constructor flag so that the plain constructor still gives a game on the server-selection screen. The caller still owns disposal, which is why the test keeps its using. I'll switch that test over, and its existing assertions on loadedLevelName "Main" and the PlayerInfoBar label then cover the helper itself.